The signature capture control cannot be used from C# the usual way. There is no type that lets you write new SigCtlXHTML() and get a control back, and the control's events (Click, KeyDown, PreCapture, PostCapture, Remove and the rest) cannot be subscribed with ordinary += handlers. Hosts should be able to create the control by its coclass name and work with it as its current interface. They should also be able to attach and detach handlers for every event of its default event source, just as the other coclasses in the library are used.

Right now SigCtlXHTMLClass exposes its interface members, such as the explicit ISigCtlXHTML3.SetProperty, as extern InternalCall methods. It declares no events, and no coclass interface names it. So callers have to use the Class type directly and have no managed way to receive the control's events. The other coclasses in this library are getting a coclass interface that carries CoClass(typeof(...Class)), which lets new Hash() and similar calls work. The signature control needs the same thing, plus events.

I'm declaring an SigCtlXHTML interface with ComImport, a Guid and CoClass(typeof(SigCtlXHTMLClass)). It inherits ISigCtlXHTML4 and _ISigCtlEvents2_Event. On the class I add public virtual extern events for all eleven _ISigCtlEvents2 members. I could write each event by hand and forward to the provider's add_/remove_ methods, but extern events let the runtime do that through the ComEventInterface attribute on _ISigCtlEvents2_Event. That attribute names _ISigCtlEvents2_EventProvider, and the provider now implements the event interface explicitly. I pick _ISigCtlEvents2 as the default source, not _ISigCtlEvents, because it covers the older events and adds PreCapture, PostCapture and Remove. The event names match between the two sources, so only one set can be public on the class. The class declaration probably also has to list SigCtlXHTML among its bases, and I still need to check that.

A test should check several things. new SigCtlXHTML() should produce a SigCtlXHTMLClass that can be used as ISigCtlXHTML4. Adding and removing a handler on each event should reach the matching add_/remove_ method of _ISigCtlEvents2_EventProvider. Disposing the provider should unadvise any sinks that are still attached.